Lazy-loaded relation properties on the PRM business objects (user group, patient, user and similar) each pass a different load-rule combination to GetObjectFromTable. Examples are PreferRow with DoNotCheckDatabase, CreateOrReload, PreferCache and AllowPaged with AllowLoad. So the same navigation can behave differently from one entity class to the next. Make every relation getter in this class follow the single agreed loading policy, so lookups are consistent and predictable.

In this class the ListUserGroup, Patient and UserPRM getters run inside a delegate. Each reads the foreign-key column from Row, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with PreferRow | DoNotCheckDatabase. The sibling classes being aligned at the same time use CreateOrReload, PreferCache, PreferCacheCheckDatabase, UseReferenceElseSource, and so on. The problem is drift, not one broken call. Each hand-written combination encodes its own idea of when to hit the cache and when to hit the database. The shared LoadRules.Preferred value is the one everything is converging on. I won't invent a new local combination or tweak flags class by class.

I'll only swap the rule argument. The DBNull check, the delegate wrapper and the return types stay as they are. This rule probably does check the database where DoNotCheckDatabase used to skip it, so a missing related row could now trigger a load instead of returning what the row-level cache held. That is worth a look. A test should cover a null key returning null, and should check that a present key resolves to the same related object the other entity classes return for that key.